After the hatch-eggs window is hidden and then shown again, its background comes up empty. The "bg_hatch_eggs" background should appear every time the window is shown, not only the first time, so reopening the window looks the same as the first open.

Right now `InitWndOnStart` sets `bgTexture` to "bg_hatch_eggs" from "UI_BG/" once, when the window starts. The existing comment already admits the problem: `OnHideWnd` clears that texture, and nothing sets it again. So the first show looks right, but after any hide and re-show the background is blank. `OnShowWnd` currently only calls the base method.

The fix is to move the `SetMainTexture` call into `OnShowWnd`, after `base.OnShowWnd`, so it mirrors the clear in `OnHideWnd`. I could set it in both places, but I'm assuming `OnShowWnd` also runs on the first open, which I still need to check. If it does, one call in the show path is enough and avoids loading twice. I'll also replace the comment with one that describes the new pairing. A test should open, hide and reopen the window, and check that `bgTexture` has the hatch-eggs texture each time. It should also check that repeated opens don't leave duplicate or leaked textures, depending on how `SetMainTexture` loads them.